When a window's customer list becomes empty, the listings from the previous fill stay active under the layout. A stale customer row then sits beside the "no customers" message. Empty should mean no rows. Listings should also be reused through the shared recycling pool like other lists, not managed separately.

Right now the customer view handles the empty case by turning on noCustomersObject and rebuilding the layouts, then it returns early. It never touches customerListings. The listing count is only adjusted further down, through customerListings.Do_SetCountTo, so the rows from the last non-empty fill stay active. SimpleLayout.BuildLayout collects the active children, so those old rows still get laid out. I'll route both paths through Recycler.MatchCount, the same way the bug report viewer does. The empty branch matches the count to 0 before it rebuilds. The normal path matches the count to customers.Count(). Surplus listings go back to the pool, and the pool resets tokens and listeners.

Do_SetCountTo is probably still used elsewhere, so that needs a look. I also need to check that MatchCount can take an empty list. A test should fill the list with customers, then pass null or an empty collection. Afterwards the layout should have no active listing children and noCustomersObject should be active.